The WMS login controller is hard to test and hard to extend. It always builds its own login view model from the running application, and the parameterised login can't be overridden. Tests and derived controllers need to pass in their own view model and change how a login from start arguments behaves.

WMSLoginController derives from LoginController and exposes OpenParameterized, which reads profile, client company, user, password and warehouse from the start arguments. The rest of the file probably leaves it to an implicit parameterless constructor, so the view model comes from somewhere tests cannot reach. OpenParameterized is also non-virtual. The new MainWindow calls new WMSLoginController() and then OpenParameterized or OpenLogin, so the parameterless path still has to work exactly as before.

I'll add a constructor that takes a WMSLoginViewModel and passes it to base. The parameterless constructor will chain to it with a view model built from GlobalWMS.Instance.AktivApplication, so existing callers keep their behaviour. I'll also mark OpenParameterized virtual so it can be overridden or mocked. Constructor injection is better than a settable property because it keeps the view model fixed for the controller's lifetime. I still need to check that LoginController has a constructor taking the view model. A test should pin down that the injected instance is what LoginViewModel returns.